The MCom machine client no longer builds against the APICommunication library. The library now names its result codes and id types differently: OK instead of Success, Not_Online, Unauthorized, Forbidden, Timeout, Machine_Not_Found and Unknown_Fatal_Error, and ItemNumber and MacAddress as the two kinds of second id. The client still uses the old names throughout. It needs to speak the library's vocabulary, and every outcome must keep the same meaning: each HTTP status should still lead to the same kind of result. That way callers and the new cloud tests can compare results directly.

Nearly every public method on the MCom client works the same way. It checks that the machine is online, calls into DllApi, and returns Success. When an exception is thrown, it reloads the client with Utils.GetClient and turns the recorded Error.HttpStatusCode into a Client.Result. The mapping is 404 to MACHINE_NOT_FOUND or MACHINE_ID_INFO_NOT_FOUND, 401 to NOT_REGISTERED_INSTALLATION, 403 to NOT_AUTHORIZED_MACHINE, 504 to NOT_ONLINE, 408 to TIMEOUT, and anything else to Unknown. CheckOEM also branches on DllApi.IDType.motherboardID and DllApi.IDType.mac to decide whether the second id goes into itemNumber or mac. The library's IDType now has only ItemNumber and MacAddress. The result codes the tests compare against are OK, Forbidden, WRONG_PARAMETERS and the like. So this file stops compiling, and nothing in its logic is actually wrong.

The fix is a one-to-one rename, with the meaning of each status kept exactly:
- Success becomes OK.
- NOT_ONLINE becomes Not_Online.
- NOT_REGISTERED_INSTALLATION, the 401 case, becomes Unauthorized.
- NOT_AUTHORIZED_MACHINE, the 403 case, becomes Forbidden.
- TIMEOUT becomes Timeout.
- MACHINE_NOT_FOUND becomes Machine_Not_Found.
- Unknown becomes Unknown_Fatal_Error.
- motherboardID becomes ItemNumber, and mac becomes MacAddress.

Several names stay as they are: MACHINE_ID_INFO_NOT_FOUND, LIST_EMPTY, WRONG_PARAMETERS, WRONG_PARAMETERS_EMAIL, MISSING_BLANK_INFO and BLANK_EXPIRED.

I could instead give the library's enums alias members carrying the old names, or compare by casting to int. Aliases would leave two names for one value, and callers and tests would never agree on which one to write. Casting would tie the client to the enum's ordering, which I have no reason to trust. Renaming at each use site keeps a single vocabulary, and the compiler finds every spot for me.

A few cases need care so the rename does not become a remap. A 404 has two distinct outcomes. RegisterMachine, CheckOEM and GetMachineInfo return MACHINE_ID_INFO_NOT_FOUND. The MAC change, the business-model change and the blank calls return what is now Machine_Not_Found. I must not fold these together. Unknown_Fatal_Error sounds more serious than Unknown did, but it still only means "status not mapped". That covers the 400 branches in ActivateBlank and CheckOEM whose detail is not recognised. The IsOEM assignment in the constructor still depends on CheckOEM returning the success value, now OK, so its behaviour stays the same.

In CheckOEM, a comment says any other id type leaves both fields unset. With IDType down to two members, that path can probably only be reached through a cast. I leave the branch structure alone. Some comments still say Success, TIMEOUT or motherboard ids. Their meaning is still right, so I keep this change to the code names. Other places that use these enums probably need the same rename, and I still need to look through them.

The tests should pin down the mapping, not just the compile:
- RegisterMachine with an ItemNumber machine returns OK, stores the client info, and leaves IsOEM false.
- ActivateMachine with a MacAddress machine that the service answers with 403 returns Forbidden and leaves no stored credentials.
- IsActivated without credentials returns WRONG_PARAMETERS.
- GetServiceStatus, GetBlankInfo, GetMachineInfo and ActivateBlank return OK on the happy path.

Together these confirm that the two id types reach the right request fields and that the statuses still map to the intended results.